The MidMonitor authorization checks ask BeltaroAutorization for non-standard permission kinds such as Modify, plus the Custom* variants in other classes. The checks should validate against the standard Insert, Update, Delete and Query kinds on the MidMonitor screen resource. That way a user's ordinary screen permissions are what decide access.

This authorize method resolves _domainService from the authorization context when it is not cached. The lookup uses an `as` cast, so a missing service or one of another type leaves it null. The method then calls BeltaroAutorization.ValidateAuthorization with AuthorizationType.Modify against "Beltaro.MID6601.BO.MidMonitorDS.MidMonitor". The headers come from ServiceHelper.GetHttpHeaders() when the service is null, and from _domainService.Headers otherwise. Across the MidMonitorDS files the same checks use a mix of Modify, UpdateCustomMethod, CustomInsert and similar kinds. So one screen needs several permission variants granted. I am moving all of them onto the plain Insert, Update, Delete and Query kinds.

Here the only change is Modify becoming Update. The resource name, the header fallback and the trailing false argument all stay as they are. I still need to check whether Modify and the Custom* members have other callers before anyone considers dropping them. A test should confirm that a user holding only Update on the MidMonitor resource passes this check. It should cover both the null-service path and the resolved-service path.